Stopping a recording sometimes produces errors or a corrupted WAV file. This happens because audio data can still be written to the file while the header is being rewritten and the file closed. Stopping should never race with incoming audio, so the saved file stays valid.

OnAudioFilterRead runs on Unity's audio thread. It converts samples to bytes and writes them to fileStream once a CanWrite check passes. The comment there already admits the callback can fire after StopRecording. WriteHeader runs on the main thread. It seeks to the start, writes the RIFF header fields and closes the stream. Nothing orders these two threads. The audio thread can pass the CanWrite check and then write after the stream is closed, or write in the middle of the header while the position is parked near offset zero. Either way the header gets clobbered or an exception is thrown.

Relying on CanWrite alone is check-then-act and cannot close that window. I'll add a private readonly lock object and hold it around the check-and-write in the callback and around the whole of WriteHeader, including Close. Once the lock is released, CanWrite correctly reports false and late callbacks skip the write. The sample conversion stays outside the lock to keep the audio thread's hold short. Any other code that touches fileStream, such as opening it when recording starts, still needs a look. A test should stop a recording while audio is flowing and confirm the header parses and no exception appears.